Parts of the shop manager code have small readability problems: a redundant cast to object in a recursive call, a temporary variable that is only returned, and an out variable named "trash". These should be cleaned up so the code reads clearly, with no change in behaviour.

When AssignPropsToParams walks child properties, it casts childObject to object before the recursive call, even though childObject is already a BaseBusinessObject. The factory createNewProductReservationTransaction builds a ProductReservationTransaction into a local variable and then just returns it. GetTempProductReservationsAmount(int) discards the count from its overload through a variable named trash. None of these is a bug, but each makes the intent harder to read.

I'll drop the cast and pass childObject directly. I need to check that AssignPropsToParams has no overload that takes a BaseBusinessObject or a derived type, because the cast currently forces the object overload, and removing it could change which overload runs. If such an overload exists, the cast has to stay or the call has to be reworked. I'll return the new transaction directly, and rename trash to reservationsCount so the discarded value is described instead of dismissed. Existing tests on parameter assignment and reservation amounts should still pass unchanged, and it's worth pinning down that nested child objects still get their prefixed parameters.